The hard-coded config defaults still let up to one interstitial popup be shown, and they set a one-hour server refresh interval for the news feed. Both values should be 0, like most other defaults in this class. No interstitial should appear unless something deliberately allows it.

Config is a set of getters that return fixed values, and most settings nobody tunes return 0. GetMaxNumberOfInterstitialsShown returns 1, so the flow that presents InterstitialPopupView can still put one on screen. That popup's smart elements, the featured pack and announcement layouts, have to be set up by the popup itself, so an unexpected interstitial is a real cost. I am setting the cap to 0 rather than guarding every place that shows interstitials, because this getter is the single place that decides it. I still need to check how callers compare against the cap. If a caller treats 0 as unlimited, a 0 here would show more interstitials, not fewer.

GetNewsFeedServerRefreshIntervalSeconds drops from 3600 to 0. Its consumer also needs a look: 0 could mean refresh every time or never refresh, and I want the behaviour I expect. GetNewsFeedClientRefreshIntervalSeconds stays at 300. A test should check that both getters return 0 and that with a cap of 0 no interstitial popup is pushed.